The mapping code that builds database models from DTOs is full of redundant casts. The conditional expressions that turn zero IDs into null get wrapped in an extra outer cast to the same nullable type. Clean these up so the mappings read plainly and behave exactly as before.

In the mapping to the database model, ShankId and OffsetId1 through OffsetId3 are each set with a conditional. It yields null when the source value is zero and otherwise casts the value to short?. The whole conditional is then wrapped in a second (short?) cast. The inner cast on the non-null branch already fixes the conditional's type as short?, so the outer cast is a no-op. It only adds noise and compiler/analyzer redundancy hints. I'll drop the outer cast and keep the inner one, because the null branch needs a typed counterpart for the conditional to compile at all. Casts like (ushort)obj.ResidualLife do real narrowing, so I leave them alone.

The same pattern appears in the shank mapping (Balluf, MagazineId, PositionId, OriginMagazineId, OriginPositionId). It also appears in a few plain same-type casts such as Balluf and DynamicCompensation, and I'll tidy those alongside. A test should confirm that zero still maps to null and that nonzero values pass through unchanged.